Two spots in the DD_Interface state machine use local variable names that mislead the reader. In the popup-clearing routine that keeps tutorial popups, the names say nothing about what each variable holds. In level setup, a flag named as if it tracks earlier levels actually records whether the current level's secondary mission (its achievement) is done. This makes the energy-bar and mission-panel logic easy to misread. I want clear, accurate names and no change in behaviour.

In RemoveAllPopupsExceptTutorial, a do/while loop calls RemovePopup until it returns null. Whenever the returned popup passes IsAPopupTutorial, the loop keeps it in _ret. The value of each call sits in retAll. After the loop, if _ret is non-null, that popup is shown again through ShowPopup. Neither name says its job. _ret holds the last tutorial popup found, and retAll holds the popup just removed. I'll rename them tutorialPopup and removedPopup. The logic stays as it is: the null check before IsAPopupTutorial, the loop ending on null, and re-showing only the last tutorial popup found.

The second spot is worse. prevLevelsCompleted is set from achievementsManager.IsAchievementDone(currentLevel, achType). That asks about the current level's achievement only, not about earlier levels. The flag feeds percentEnergyBarNeeded, which is true only for ENERGY_MIN when the achievement isn't done, and it hides mcMissionModule once the achievement is done. The old name invites someone to "fix" it into a check over prior levels. isSecondaryMissionCompleted matches both the query and how the flag is used, and it reads naturally when negated in those two places.

All three variables are locals, so only their uses in these two methods change. The existing comments already describe the behaviour correctly and can stay. Renaming is enough, with no restructuring, because neither piece of logic is wrong. Behaviour should not change. A check would confirm that a level with a completed ENERGY_MIN achievement still hides the mission panel and does not require the energy bar. Clearing a mix of popups should still bring back only the last tutorial popup found.